Every mission map's common setup lives in several places: the scene names, the computer's cult, the starting people, money and faith, and the plain map size. This covers the campaign missions, the tutorial and the skirmish map. The copies can drift apart. The setup should be written once, and every map should take it from there.

In this loop each campaign MapSettings gets its sceneName, saveSceneName and mainScenes entry set from the scene. Then it gets enemysCult Divine_AI, six starting people, 1500 money, 20 faith, a zero mapCenter, and 200 for both mapSize and worldMagnitude. The lobby's skirmish map repeats the same block. The tutorial splits it between the lobby code and Story.TutorialMap. That split means any change to the defaults has to be made in several places. I'll move the block into one public static helper on LobbyScene that takes the map and its scene. I'm putting it there because the skirmish setup already lives in LobbyScene, and Story already reaches into it. A per-map-type factory would be heavier than this needs.

Order matters a little. The skirmish map sets aiHasFullControll and boughtDogmaLimit, and those fields are separate, so calling the helper before them keeps them as they are. The tutorial's video clip is also set after the helper runs. The loop keeps missionNumber and isUnlocked. A test should check that a campaign map, the tutorial and the skirmish map all get the same scene names and starting values as before, and that mainScenes holds exactly one entry.